In the `Write` method, the local variable that holds the leading whitespace for each log line is called `temp`, which says nothing about its purpose. Give it a name that makes clear it is the per-depth indentation, so the method reads plainly. The output must not change at all.

`Write` builds a string in `temp`. It starts empty, stays empty when `data.depth` is 0, and otherwise gets four spaces appended per depth level. It then passes that string as the first argument of the format that writes the bracketed seconds and the message. The name `temp` hides that this is indentation, even though the comment above the `WriteLine` call talks about four spaces per depth level. Renaming it to `indent` lines the code up with that comment.

I am keeping this a pure rename. The redundant `depth == 0` branch and the loop could be collapsed into a single expression. That is a separate cleanup, though, and it would widen the change beyond clarity. The variable is local, so no other code is affected. A test would only need to confirm that the output for depth 0 and for a nested depth is byte-for-byte the same as before.